The binning camera control still reports its problems using the logger's old severity constants: warnings for failures and a separate "minor" level for out-of-range values. The logger now classifies entries by message type rather than by level, and the camera controls need to follow it so that the whole DXM control set logs consistently and builds against the current logger. Every message this control writes should carry the appropriate type. An out-of-range value should be reported as a warning. What the control does on each error stays the same.

The binning control writes to Logger in two places. One is during initialisation, where a NotImplementedException sets NotImplemented and any other exception disables the control. The other is the value setter's catch block. There, a NotImplementedException sets the flag and returns. An ArgumentException is logged as "Value out of range" and rethrown as a new ArgumentException that carries this.Name. Anything else is logged and rethrown. Today every one of these calls passes Logger.LVL_WARNING, except the out-of-range message, which passes Logger.LVL_MINOR. The logger is moving to type constants, so these arguments have to change to the corresponding type, Logger.TYPE_WARNING.

The only real decision is what replaces LVL_MINOR. The type scheme seems to have warning and error but no "minor" category. A rejected user value is not a failure of the device, so TYPE_ERROR would overstate it, and I map it to TYPE_WARNING. The sibling controls (AutoWhiteset, ColorSaturation, ColorBalance) get the same treatment, so the mapping stays uniform. The LineGeneratorSize control moves from LogLvl.ERROR to Logger.TYPE_ERROR, which keeps its error category. The ColorSaturation comment that still says "logging at minor level" will be stale afterwards and probably deserves a wording fix. I still need to check any other remaining users of the LVL_ constants or LogLvl before relying on the old names being gone.

Control flow must not move. Only the third argument of each Logger.Write changes; the source tag "BinningProperty", the message text, the return, and the throws stay as they are. A test should force each setter path and check three things. The logged type is warning on all three paths. An out-of-range value still surfaces as an ArgumentException whose message includes the control name and whose inner exception is the original. A NotImplementedException sets NotImplemented without throwing.